Several source files in the IxraVex project import namespaces they never use. In this file these are myEnum, myList, myTranslator and the alias r for StrRes.resourcesStr. The clutter hides what each file really depends on and keeps references to assemblies alive needlessly. Each file should import only what it uses, and behavior must not change.

This file opens with a long list of using directives. Some of them are probably leftovers: myEnum, myList and myTranslator, plus the alias r that points at StrRes.resourcesStr. The same cleanup is going on in other files of the project. Those drop imports such as TalmenexBootLdr, General.data_base, IxraVex.Properties, Talmenex.Crypto, myXmLib, Desktop.UI, USB4 and the Centrale_2 namespaces. The goal is that each file's header shows its real dependencies. I keep the Infragistics grid, toolbar and data-source namespaces. I also keep myLib, globaldef, Personal and the Tag_RAM_Globale aliases, because the file still uses them.

Before I drop each directive, I need to confirm nothing in the file still resolves through it. For the alias, that means no "r." references to StrRes.resourcesStr. For the others, no types or extension methods from myEnum, myList or myTranslator. Extension methods are easy to miss. The removal is safe only if the file still compiles. A clean build of the project is the test, and there should be no behavior change.